Across the HL7 segment classes, the parsers and string writers pick the repetition delimiter out of the encoding-character array with a bare index of 1. The same magic number appears in dozens of places: splitting repeatable fields, joining repetitions back together, and in doc comments. Readers cannot tell at a glance that position 1 means "repetition", and nothing ties those call sites together. I want every use to say what it means, with behaviour unchanged. Default and custom encoding characters should split and join exactly as they do now.

Right now each segment reads the repetition character as encodingChars[1]. In this consent segment it happens when parsing fields 4 through 8 (the FT text fields) and fields 23 and 24 (XPN consenter IDs and CWE relationships). Each field is split on that character and every piece goes into its data-type constructor. The writer does the reverse: for consentText, subjectSpecificConsentText, consentBackgroundInformation, subjectSpecificConsentBackgroundText, consenterImposedLimitations, consenterId and relationshipToSubject, it appends encodingChars[1] before each repetition once the builder is non-empty. Other segments repeat the same pattern with their own loop styles: a switch in one, an if/else chain in PEO, and nested ifs in GT1.

Nothing here is functionally broken. The trouble is that the meaning of position 1 lives only in comments, such as the PEO and GT1 constructor docs that spell out the component, repetition, escape, subcomponent order. A reader has to cross-check that order to know that [1] is the repetition separator and not, say, the component separator. A slip to [0] in one place would parse silently into the wrong shape. I want one name for that index, used everywhere.

I'll use a named index constant, REPETITION_SEPERATOR, spelled to match the existing fieldSeperator parameter. I'll reference it wherever [1] appears today, including the comments, so the docs and code stay in step. It probably belongs in the shared segment base class so every segment can see it unqualified. I need to check where it actually lands and that its value is 1. I considered pulling the split-and-construct and join loops into helpers, because the code clearly repeats itself. But that is a larger refactor touching every segment's structure and its error handling, such as the extra false argument some constructors take. Wrapping the array in a typed object would also change the public constructor signatures that take char[] encodingChars. A constant keeps the array-based API intact and makes the change purely mechanical.

Edge cases stay as they are. The array must still have at least two entries, and the comments keep saying so. An empty field still splits into a single empty repetition. The non-empty-builder check that decides whether to prepend a separator is untouched, so output for any given list is byte-for-byte what it was. Custom encoding arrays keep working as long as callers keep the documented order, since the constant is just an index into their array.

What else has to change: every segment file that uses [1] for repetitions. That includes the contact segment, PEO, GT1 and the remaining ones not yet touched. After the edit I should search the project for any leftover encodingChars[1] used as the repetition separator. I also need to confirm that no data type reads the index in a way that would need the same name. Data types probably use other positions for components and subcomponents, and those could get their own names later. That is a separate step, though.

Tests should pin down round-tripping. Parse a consent segment with "A~B" in a repeatable FT field and in consenterId, then check that two entries come back and that serialising gives "A~B" again. Do the same with a custom encoding array whose repetition character differs from '~', so the test proves the index, not the default character, drives the split and join. A comparison of serialised output before and after for a few full sample segments would catch any site I mistype.